Several cooking-scene tests (Spicy, Sweet and Sour, Cream, Garlic) each repeat the same setup by hand: a fresh level, the sound bank, a Chicken_Meat pan, and the "nut" and "fire" objects. I want that setup shared in the test host, so the tests stay short and stay consistent with each other.

Right now every pan-based step-button test in the Host helpers' callers builds its scene itself. It calls Fresh with the level name, gets the GameManager via Gm, calls Bank, makes a Chicken_Meat pan, then makes "nut" and "fire" because the step buttons read them. The order is the same in each test: every one makes nut and fire after its other objects, and only Garlic keeps references to them. That is duplication that can drift. I'll add a static helper on Host that takes the level and pan names, does Fresh, Bank, makes the pan, nut and fire, and returns the GameManager together with the pan's GameObject as a tuple. I'm returning the GameObject rather than a component so callers can reach whatever they need. Cream then reads AudioSource through GetComponent, and Garlic uses the returned pan instead of finding "g_pan".

Gm is now called after the objects exist instead of right after Fresh. That should be harmless, but it still needs a look. Garlic no longer makes nut and fire itself, so it has to look them up with GameObject.Find. The existing assertions in these tests (clip, pan position, nut/fire scale, layer fade-ins) are what should show the shared setup behaves the same as before.